The FendeVoTip popup clips its bottom row: the Notes count is partly or fully hidden below the window edge. All count rows, including Notes, should be fully visible, so the popup shows a mailbox's full item summary.

The form's InitializeComponent sets ClientSize to 200×228 with ControlBox false, and only sets Text later. My reading is that with no text and no control box the form has no caption yet, so WinForms turns ClientSize into an outer Size without room for a title bar. Setting Text afterwards probably adds the caption while the outer size stays the same, so the client area shrinks by the caption height and the last row, lblNotesCnt, falls off the bottom. Setting Text before ClientSize should make the size calculation include the caption. I prefer that to raising the height by hand, because a hand-picked number depends on caption height, DPI and font scaling under AutoScaleMode.Font. The designer might put the assignments back in their old order if the form is regenerated, so this needs watching.

The existing popup test already checks the label texts for CAROL. I'll extend it to check layout as well. It takes the notes label's parent container and asserts that the container's Top plus lblNotesCnt.Bottom does not exceed its parent's ClientSize.Height, with the failure message "Notes row cut off". The parent is probably the form itself. That assertion pins down the clipping without fixing exact pixel values.